After a voice package is paid for in the guide panel, its row still shows the price and the play toggle stays disabled, so the visitor cannot play what they just bought without reopening the panel. A second payment started after one that succeeded should still get its full set of status polls before failing. With auto-play on, the guide should play the package it has picked for an audio event, and a later event that has no voice should leave the current voice playing. These cases need to work and be pinned by tests.

Today the package row checks whether its package is bought only once, when its data is set. That check sets the price text, `hasBought` and `tgPlay.enabled`. A payment that succeeds sends "AllPanel_HidePriceInfo", but the row does not listen for it. So the row keeps the price and the disabled play toggle from its first check. The existing paid test confirms that the message went out, that the task request was posted and that one toast appeared. It also expects exactly one poll of "202" after the click. It never confirms that the row itself changes.

The row will subscribe to "AllPanel_HidePriceInfo" and run the bought check again, and it will unsubscribe in `OnDestroy`. I prefer this to having the pay flow reach into the panel, because the row already owns the check and reads `voicePackageData` for the id and price. A side effect is one more purchase request for package 202. In the paid case the poll delta therefore goes from 1 to 2. In the failed case it stays at 4, since the message is never sent and the row does not ask again. I will write that expectation with a short comment, so the extra poll does not look like a stray retry. The test will also assert that `row.txtPrice` is active exactly when the payment was not made. Then, in the paid case only, it closes the result panel with btClose, clicks the row's tgPlay and waits a few frames. The lake_gate player for 202 should then be playing. This is the outcome the visitor actually cares about. To reuse the row after the payment, the test keeps the found `ItemGuideVoicePackage` in a local.

A second concern is polling state that may carry over from one payment to the next. In the new test, the first payment for 202 is marked paid after two polls and reaches Success early. Right away a payment for 100 starts, and 100 is never paid. It must reach Failed after exactly four polls of "100". If the repeat count of the earlier run leaked into the new one, 100 would get fewer polls and fail too soon. The timer manager is probably where that count lives, and a restart-with-count case there is worth covering separately. Here I only pin the behaviour the user sees.

The third test is about auto-play. I serve three packages: 202 at 9.9, and 201 and 203 that are free. The first audio event lists 203 before 201. A second event, at key_time 5.5, points at 201 with a key of "none", so it has no voice file. With "AutoPlayState" set to 1, the guide should play the 201 lake_gate voice and never open the 203 one. I take that to be the guide's pick and not simply the first entry in the list. After both "UI:显示导游语音" logs appear, the 201 player must still be playing. An event without a voice must not stop or replace what is already playing. The exact rule for choosing the pick still needs a look in the handler before I rely on it.

Some edge cases matter. The row must unsubscribe on destroy, or a message after the panel closes would start a coroutine on a destroyed row. The re-check keeps the early return for a row that is no longer current. Its play state is still set straight away, before the purchase answer arrives.

The tests should pin these points: the poll counts for the paid and failed cases, the price visibility on the row, playback after a purchase, four polls for a payment that follows a success, and auto-play staying on the picked voice across an event without a voice.